The statistics export writes to KanbanTaskManagerReports.xlsx in the user's RENTERA documents folder. An existing workbook can hold a different set of report sheets than the reports now asked for, because the count changes with the extra field and single user mode. Such a workbook should not be refreshed into a mismatched report. It should be kept under a timestamped name, and a fresh workbook should be built. A matching workbook is still refreshed.

The reports go to KanbanTaskManagerReports.xlsx in the folder from GetRENTERAMyDocumentsFolder. Each report has its own sheet named T1, T2 and so on. ReportPositions() gives the reports wanted now, and its length depends on the extra field and single user mode. The code probably decides whether to refresh or rebuild through blnCreateNewReport, but nothing compares the existing workbook's sheets with that count. So after a settings change, an old workbook with too few or too many sheets would be refreshed as if it matched.

I add a check that runs before the report is built. If the file exists, I open it through Excel interop, collect the worksheet names, then quit Excel and release the COM object. I do this before touching the file so Excel no longer holds it. Checking every sheet name is not needed: with n reports, the workbook matches when Tn exists and T(n+1) does not. Anything else sets blnCreateNewReport.

In that case I move the old file rather than delete it, so the user keeps the earlier report. The new name carries a timestamp down to milliseconds, so repeated runs do not collide. Failures in opening or moving go through cErrorHandling, as elsewhere in the form. If no file exists, the method leaves blnCreateNewReport unchanged, so the caller's default still needs a look. The build path must call this check first and honour the flag.

Tests should cover three cases. A workbook with T1..Tn for the current count stays in place. A workbook missing Tn, or holding T(n+1), is renamed with a timestamped name. A missing file leaves the folder untouched.